Clicking any button on the imperial edict panel hides the button panel, even a button with no matching effect, and that panel never comes back after an effect closes. The dimming mask's GameObject is also left behind. The panel should hide only for real effects and return once the effect is dismissed.

Right now `ClickButton` calls `panelEffect.SetActive(false)` before it checks `effetDic.ContainsKey(_listener.name)`. So a click on a button with no matching effect hides the panel and leaves nothing to bring it back. I'm moving the hide inside that branch. The close path in `CloseEffect` fades the mask out after a 0.5s delay, destroys the effect and deactivates `closeEffect`, but it never shows `panelEffect` again. I'm adding that to the same `OnComplete`, so the panel returns only after the mask has fully faded. Doing it any earlier would put the buttons on top of the retracting ribbons.

`Destroy(mask)` removes only the Graphic component, so every open/close cycle leaves a dead object under the prefab's parent. `Destroy(mask.gameObject)` fixes that. A test should pin down three things: clicking an unknown button leaves the panel visible; opening and then closing an effect restores the panel; and no mask clones build up across repeated cycles.